The disbursement test helper posts its form fields through a small local helper called `KeyValuePair`. That helper shares its name with the framework type and has to spell out that type's fully qualified name to compile, which makes the test harder to read. I want the form posted in a plainer, more idiomatic way. The test's behaviour must stay exactly the same.

The helper that picks a disbursement method taps through the screens and takes the view model's HpgUrl. It posts a FormUrlEncodedContent with offerCode "EL1001" and Fm set to the chosen method. Then it pulls the invokeCSharpAction argument out of the returned HTML and hands it to the web view. The content is built from an array of pairs made by a static method named KeyValuePair, which returns System.Collections.Generic.KeyValuePair<string, string>. The method only exists so the call reads briefly, but it hides the framework type's name and needs the long qualified name in its signature.

I'll build the content from a Dictionary<string, string> with index initializers instead. I'll import System.Collections.Generic and delete the helper. FormUrlEncodedContent accepts any enumerable of string pairs, so the posted body is the same. The two keys are distinct, so a dictionary loses nothing. The existing test that drives this path, ending with the web view invocation and RunUntilIdle, already pins the behaviour and needs no change.